Email events whose search text contains capitals never fire. An "Unread email is present" event set to look for "Invoice" in the subject, or "Please Pay" in the body, stays silent even when a matching message is in the mailbox. Users type search text naturally, so matching should ignore case for both the subject search and the body search.

In clsMarsEvent, the "unread email is present" branch gets the subject at index 0 and the body at index 1 from clsMarsMessaging. It tests subject.IndexOf(search1) first, and only if that fails it tests body.IndexOf(search2), each against fireWhen. The comment calls both tests case-sensitive. The subject and body appear to come back lower-cased, though. That means any capital letter in Search1 or Search2 makes IndexOf return -1, and the event never fires for text the user typed as it reads in the mail. The simplest fix is to lower-case search1 and search2 at the comparison, so both sides are in the same case. I will update the comment to say both tests ignore case. This also affects events with fireWhen false: capitalised text that used to be "absent" will now count as present. That is the intended behaviour.

The test should cover both searches. Event 3 holds "Invoice" in Search1 and must fire on the subject "Invoice 42 overdue". Event 4 looks for "refund" with body text "nothing" and must still not fire. A new event 5 misses on its subject search ("refund") but holds "Please Pay" in Search2, and must fire on the body "Please pay.". Each should leave exactly the expected EventHistory count.